The title module's command lookup returns bare numbers such as 3500001 for each request/response pair, the same way the other proto modules do. These literals are easy to mistype, hard to search for and can drift from the shared command list. Each one should come from that single shared list of named command codes.

Today getCmdFromRequest in the title namespace checks the object with `is` against four request/response pairs: AtiveTitle, MountTitle, UnMountTitle and GetPlayerTitleInfo. It returns 3500001 through 3500004 in that order and -2499 for anything else, null included. The magic numbers are the whole problem. They repeat values the project probably already holds in a shared command enum, TProto_Cmd, which the other modules (main, ranking, trial, vip, crud and more) are moving to in the same sweep. So I cast the matching TProto_Cmd member, TITLE_ATIVETITLE and the rest, to int rather than defining local constants per file.

I keep the -2499 fallthrough as it is, because callers test for it. The odd spelling "Ative" carries over into the enum name so that it matches the types. I still need to confirm that TProto_Cmd resolves in this namespace without full qualification, as the trial and vip files spell it out, and that each member's value equals the old literal. A test should check that each request and response type maps to the same number as before and that null still gives -2499.